In the property display settings editor, a range property throws an exception when the step box is cleared or holds text that is not a number, because the settings string is built from it. The editor should fall back to the default step instead of crashing. It also should not build a settings object at all when the user has reset, since that object is thrown away anyway.

Today getPropertyDisplaySettingsString always creates a PropertyDisplaySettings. For the Range source it sets Step through Convert.ToDecimal(txtStep.Text), and that throws on empty or non-numeric text. So clearing the step box is enough to break reading the editor's value. The same method also builds the whole object on Reset, and its own doc comment says the result is discarded then. I'll return null as soon as _isReset is true. For the step I'll use decimal.TryParse. When parsing fails, I'll take the Step from a freshly constructed PropertyRangeDisplaySettings. That way the default lives in one place rather than being hard-coded here.

Parsing keeps using the current culture, as Convert.ToDecimal did, so a comma-decimal locale behaves the same as before. I'll update the doc comments to describe the new behavior. A test should open the form with PropertySourceType.Range, clear txtStep, deserialize form.Value and assert that the step is 1. That value is presumably the default, which I should confirm on PropertyRangeDisplaySettings. The test file needs a using for the editor's namespace.